In the beam strain load component's solve method, the local variable holding the second input is named `iel`. The name is cryptic and does not tell a reader that the value can be either a single beam or a list of beams. Please give it a clear name that says it is the element the load is applied to, with no change in behaviour.

SolveInstance reads a load case into gh_lc and the second input into an IGH_Goo called `iel`. It then branches on its runtime type. When it is a GH_List, the code unwraps a StructList and emits one load per beam. When it is a GH_StructBeam and valid, it calls pelnoVan.allocateLoadBeamStrain for that single beam. `iel` does not say what the value is, and because it may be a list or a single beam, naming it after one element type would also mislead. I'll call it `host`, since either way it is what the strain load is placed on.

This is a pure rename inside one method. It covers the declaration, the DA.GetData(1, ...) call, both `is` checks and both `as` casts. The input parameter's registered name and nickname don't change, so existing definitions keep working. Nothing outside the method refers to the local, so no other file needs edits. No new test is needed. The component should still build, and feeding a beam or a list of beams should give the same loads as before.